The teach point tool's button for adding a relative point has no test coverage. Nothing checks that cancelling its "Teach Point" dialog leaves the list alone, or that confirming it adds a point of the relative type. That point should also survive the save and reload that the test already performs.

Separately, the test that builds a project with one of every tool type and reads it back belongs with the editor's saved-project test, not in the shared tests. That editor test should exercise every tool, the variable fields and a button command.

The shared test class holds a static table of every TypeEnum value and a test, XmlProjectWithEveryToolReadsBack. That test fills a ServoEngine with one tool of each type, sets a button command and two variables, saves through Ui.Save, and checks that FileOpenXML restores them. It also checks that a document with a foreign root leaves the loaded project in place, and that a missing file returns -1. The editor's SavedProjectReopensWithItsPagesToolsAndVariables test covers the same ground with only a button and a var display. So the thorough round trip sits in the wrong place and the editor test is thin.

I want the every-tool project built inside the editor test instead. That test needs to build each tool by type, so Create has to become internal rather than private. I will drop the local AllTypes table; the editor test can enumerate TypeEnum itself. In its new home the test can no longer index the button as Tool[2], because the editor test starts from its own engine. It should find the first ToolButton by type. The foreign-root and missing-file checks leave with the old test. Whether the editor test takes them over still needs a look, so they are not silently lost.

The same applies to the tail of the form-event test in this class. It drives a slider and a radio button through a second ServoForm, and checks that a disabled button logs "This button is currently disabled." instead of acting. I am taking that tail out of this test. Before I do, I need to confirm these behaviours are covered elsewhere, probably in the HMI tests. If they are not, they need a home; I do not want them to drop out unnoticed.

The real gap is the teach point tool. Its test already covers delete, move and copy on the points list and user frames, then saves to XML and reloads into a fresh ToolTeachPoint. Nothing presses bnNewRel. That button opens a modal dialog titled "Teach Point", so the test has to answer the dialog before PerformClick blocks. Ui.WhenShown can match on the dialog's Text and either close it or press OK through Ui.Ok.

There are two cases to pin down. First, closing the dialog must leave T.TP at its current count of two; a cancel must not add a half-filled point. Second, confirming must append a third point whose Type is 1, the relative kind. That is distinct from the Type 2 already expected at index 0 after reload. I add these steps right after the delete and before the switch to user frames. That way the points list is still the active view, and the new point is part of the document that gets saved.

Because the new point is saved, the reload assertion on R.TP.Count moves from 2 to 3. The other reload checks keep their current values: the name, the first point's Type of 2, the frame's yaw of 90 and the empty TF. Together, the count and the type check show that a confirmed relative point persists through XML.